When a user saves a new form, the stored record has no values for its printed and Calvi‑Tro flags, and its client id is empty until it is filled in later. Saved forms should appear in the finished "ready for filing" list and be selected right after saving.

Today the insert for a new form writes only RecipientId, TaxYear, IsFinished = 1 and the mapped form columns. IsPrinted, IsCalviTro and ClientId are left to whatever the table supplies, probably NULL. A follow‑up UPDATE then copies Id into ClientId. The reworked DataListVm builds the bottom grid from these rows and shows ClientId. btnSave_Click finds the saved row by matching ClientId against the new TransId. If the list query compares the flags with a value, a NULL flag could hide a freshly saved form, so I want the row written complete. I still need to check the exact filter.

I could change the column defaults in the schema instead. But existing user databases would keep their old definitions, so setting IsPrinted = 0, IsCalviTro = 0 and ClientId = '' in the insert itself is more dependable. ClientId only starts out empty and is overwritten by the UPDATE. The trailing SELECT last_insert_rowid() still returns the new row's id, because the UPDATE does not change it. Rows saved earlier with NULL flags are not fixed by this and may still need a look. A test should save a new form and check four things: IsPrinted and IsCalviTro are 0, IsFinished is 1, ClientId equals Id, and the form appears in, and is selected in, the ready‑for‑filing grid.